The device configuration form does not build against the current CameraEngine enums. It still uses the old spellings: FormatTypes.Mjpeg, MPEG4Video and H264Video, and MPEGContentType.Mpeg4. The engine now calls these FormatTypes.MJPEG, MPEG4 and H264, and MPEGContentType.MPEG4. The code should use the current names so the UI compiles again. The check that warns the user before a new MJPEG, MPEG-4 or H.264 live source replaces an existing one on the same channel must keep working exactly as before.

The form decides whether to ask "live source exists, replace?" before adding a new live source. When the new source is an MJPEGLiveSourceDescription, it calls SearchForExistingLiveSource with FormatTypes.Mjpeg. When it is an MPEG4LiveDescription, it maps ContentType Mpeg4 to FormatTypes.MPEG4Video and any other content type to H264Video. SearchForExistingLiveSource then works in the other direction. Mjpeg sends it through theItem.Channel.MJPEG. Anything else is turned back into an MPEGContentType, with MPEG4Video becoming Mpeg4 and everything else H264, and it scans theItem.Channel.MPEG4. The engine's enums now use MJPEG, MPEG4 and H264 for FormatTypes and MPEG4 for MPEGContentType, so every one of these references breaks.

I'm only renaming the enum members. I'm not changing how the two enums are paired up. An alternative would be to replace the two ternaries with one shared mapping between FormatTypes and MPEGContentType. That would be tidier, but it widens the change, and sibling code, such as the live-camera setup that compares against FormatTypes.MPEG4 and FormatTypes.H264, uses the direct names. The edge case still holds after the rename: any content type other than MPEG4 is treated as H.264 in both directions, so the round trip stays consistent. The comment in SearchForExistingLiveSource that says "other than MPEG4Video" now mentions an old name, and I'll probably leave it as it is unless I tidy it up.

Other UI and process code has to move to the same names at the same time, including the recording detail controls and the conversions between config and XML enums. I should check that nothing else in the project still refers to the old members. A test should confirm three things. A new MJPEG source finds an existing MJPEG one. An MPEG-4 source matches only MPEG4 entries. An H.264 source matches only H264 entries. In each case the prompt should appear only when a match exists.